The method in SettingsPersistence that loads application settings assigns the new ApplicationSettings object to a local variable only to return it on the next line. That variable adds noise. I want the object returned directly, with no change in behaviour, so the method reads more simply.

After awaiting LoadAsync, the method builds a Core.Models.ApplicationSettings with an object initializer. The initializer reads each field through Get with its default, for example AutoSaveSettings and ShowNotifications default to true and AutoSaveInterval to 5, and LegalConsent is read as Core.Models.LegalConsentState. The result is stored in a local named settings and then returned. The local is never read anywhere else, so returning the initializer expression directly gives the same result with less code. I am keeping the object initializer as it is instead of splitting it into separate assignments, because the initializer keeps the defaults easy to scan.

Nothing else changes. Every Get call stays the same, so the property values and their defaults are unaffected. Any exception from LoadAsync or Get still falls to the same catch block. Because this is a pure refactor, I don't need a new test. Any existing tests that check the loaded values and their defaults should still pass unchanged.